The rounded-border drawing code in UXForms uses variable names that say the wrong thing. The value used as the top y-coordinate is called `bottomLeft`, the left x is `topleft`, the right x is `topRight`, and the bottom y is `bottomRight`. Reading the path construction is confusing and invites mistakes when someone adjusts a corner. `OnParentSet` also uses a one-letter `p` for the parent view. I want these names to describe what the values are. Rendering and sizing must stay exactly the same: this is a readability cleanup, not a behaviour change.

The background path is built from four scalar values derived from `BorderWidth` and `args.Info`. Two are `BorderWidth / 2f`: one serves as the left x and the other as the top y. The third is `args.Info.Width - BorderWidth / 2f`, the right x. The fourth is `args.Info.Height - BorderWidth / 2f`, the bottom y. The code names these `topleft`, `bottomLeft`, `topRight` and `bottomRight`, which reads as four corner points. They are actually two x-coordinates and two y-coordinates. So `path.MoveTo(topleft + cornerRadius, bottomLeft)` starts on the top edge even though it seems to mention the bottom-left corner. Each `LineTo` and `CubicTo` has to be translated mentally before it can be checked against the comment beside it, such as "Top side" or "Bottom Right is rounded".

The problem is purely in naming. I want the names to match the edges they represent: `left`, `top`, `right`, `bottom`. With those, a call like `CubicTo(right, bottom - cornerRadius, right, bottom, right - cornerRadius, bottom)` visibly matches the bottom-right corner it sits under. Each corner block also becomes easy to compare with its modulo test on `(int)corners`.

I could have introduced an `SKRect` and used its `Left`, `Top`, `Right` and `Bottom` properties. I could also have factored the four corners into a helper. Either would reshape the code and risk subtle changes to the curve control points. A straight rename keeps every expression structurally identical. Each argument position maps one-to-one: `topleft` becomes `left`, `bottomLeft` becomes `top`, `topRight` becomes `right`, and `bottomRight` becomes `bottom`. That makes the change easy to review and very unlikely to alter output. The corner-selection logic, with its `% 3`, `% 5`, `% 7` and `% 2` checks, stays untouched.

I rename `p` to `parent` in `OnParentSet` for the same reason. The null check, the `RelativeSize != -1` guard, the `parent.Width >= 0` condition and the `WidthRequest` computation keep their current form. The same habit of short or misleading local names shows up elsewhere in the app. There, `me` holds a `MediaElement` in the tutorials page handler, and `tmp` holds the split snippet in the Android info window adapter. I'll give those descriptive names in the same pass. `CustomTypefaceSpan` keeps its value as an `object p` and casts it to `Typeface` on every draw and measure. I'll type that field and constructor parameter as `Typeface`. That one is slightly more than a rename, because callers must now pass a `Typeface`. Any call site passing something else will need a look, though probably all already pass a `Typeface`, given the cast.

The riskiest part is a transposed argument in the path code, since `top` and `left` hold the same value. Swapping them would compile and look identical on square insets. For that reason I'll do the substitution mechanically, not rewrite by hand. A worthwhile check is to render each `CornerToRound` combination at a non-square size with a nonzero `BorderWidth`, then compare the resulting `BackgroundPath` points before and after the rename. A `RelativeSize` width check on parent set would confirm `OnParentSet` is unchanged.